When a settings file is saved or reloaded, only its bare name is used, so it ends up in (or is read from) a folder chosen internally instead of the location the user picked. Settings should be written to and read back from exactly the chosen path.

Right now the code strips the chosen path with System.IO.Path.GetFileName into settingFileName. It passes that bare name to save_ini_file(1, …), and later to load_ini_file(1, …) in the reload branch. The comment says this is on purpose: save_ini_file picks the folder. The effect is that a file the user places elsewhere is saved into a different directory. Reloading by name then also misses the user's file, or picks up an unrelated one with the same name.

I'll pass FileName itself to both calls, so save and load use the same full path. First I have to check save_ini_file and load_ini_file: if either one joins its argument onto a base folder, a full path may break or get doubled, so they probably need to accept rooted paths as-is. The comment about save_ini_file deciding the folder becomes wrong and should be reworded. I also need to check whether settingFileName is still needed for display elsewhere. A test should save to a non-default directory, reload, and confirm that same file was written and read.